App1Tests and AdminTests each carry their own identical teardown that closes every open form after a test. The copies can drift apart, and every new form-test class would need another one. All form-test classes should share one cleanup so behaviour stays consistent.

Today App1Tests implements IDisposable itself. Its Dispose copies Application.OpenForms into a list and closes each form, so nothing from one test leaks into the next. AdminTests has a word-for-word copy of the same method. A change to the cleanup, such as also resetting something, would have to be made twice, and the next test class would probably copy it a third time.

I'm moving Dispose into a MustInherit base class in the file that already holds the MsgBoxes helper. Both test classes will inherit from it instead of implementing IDisposable. A base class fits better than a shared static helper, because xUnit finds the teardown through IDisposable, and inheriting gives each class that hookup with no boilerplate. The constructors that set up state stay as they are, including the App1 catalogue setup and Main.Show(). The loop must still copy OpenForms to a list before closing, since closing forms changes that collection. A test should confirm that a form left open by one test is gone before the next test starts.